When a row has unsaved changes and the user begins and then cancels an edit, the row is reported clean, so those earlier changes can be lost or skipped on save. The same happens when a nested BeginEdit overwrites the snapshot. Cancelling should restore the row exactly as it was, including its dirty state.

Right now BeginEdit copies _current into _backup on every call, and CancelEdit restores _current from _backup, clears _backup, and then forces IsDirty to false before Validate and OnNotify. There are two problems. First, a row that was already dirty before the edit comes back marked clean after a cancel, so the pending modifications probably won't be persisted. Second, grids often call BeginEdit more than once per edit. When that happens, the second call overwrites the snapshot with values that are already edited, and cancelling can't roll them back.

I'll make BeginEdit return early when _backup is already set, so only the first snapshot is kept. Along with that snapshot I'll record IsDirty in a new _backupIsDirty field, and CancelEdit will restore that value instead of false. EndEdit already clears _backup, so the next edit takes a fresh snapshot.

Every Row implementing IEditableObject shares this pattern, so each one needs the same treatment. That includes the variant that sets base.IsDirty.

Tests should pin down three things:
- A dirty row stays dirty after BeginEdit followed by CancelEdit.
- A clean row stays clean after the same sequence.
- A repeated BeginEdit followed by a cancel restores the first snapshot.